The vehicle kind list keeps showing records that users have already deleted. After a delete, the reloaded grid should list only the vehicle kinds still in use. Deleting one should just mark the selected record as deleted, the same way the other vehicle lookup lists do it.

Right now Populate gets the grid data with DBUtils.GetDataSet(TN.VehicleKind). That passes only the table name, so nothing filters out rows already flagged as deleted. The delete handler calls DBUtils.SetRecordAsDeleted with a long argument list: the table twice, TN.VehicleKind + "ID", TN.VehicleKind + ".Name", and the current user's ID as a string. That signature is changing to take just a table, a key argument and the record ID, so this call site has to follow. The vehicle color form is moving in the same direction. It now queries with "SELECT * FROM ... WHERE DELETED = 0" and calls SetRecordAsDeleted with three arguments.

I'll pass a full SELECT on TN.VehicleKind with WHERE DELETED = 0, so soft-deleted rows drop out when Populate(-1) reloads the grid. For the delete, I'll pass TN.VehicleKind as both the table and key arguments, keeping the table name as the second argument as the old call did. I still need to check whether the new SetRecordAsDeleted expects a key column name there, since vehicle color passes "recid". A test should delete a vehicle kind and then confirm it no longer appears in the grid while the other rows stay.